The icon average-color code uses misleading names. The variable holding bytes per pixel is called `log32bpp`, which reads like a logarithm. The byte read as alpha is called `b`, which reads as blue. Readers can misread how the pixel buffer is walked and which channel gates the average. The names should say what the values are, with behavior unchanged.

The code copies the icon's pixels into a byte array using a stride of PixelWidth times ((log32bpp * 8 + 7) / 8), which comes to 4 bytes per pixel. It then steps through the array in groups of log32bpp. In each group it reads the byte at offset 3 into `b` and adds the red, green and blue bytes to the sums only when that byte equals byte.MaxValue. The comments already say the groups are blue, green, red, alpha and that only fully opaque pixels count. So `b` is the alpha byte, and log32bpp is simply 4, not any kind of log.

I'm renaming them to bytesPerPixel and alpha. Both are locals, so nothing outside the method is affected. The values, the offsets and the == byte.MaxValue check stay as they are, so the output cannot change. A test, if one is added, should check that an icon mixing opaque and partly transparent pixels gives the same average color before and after the rename. Alongside this, the window code's `_firsActivation` field gets the same kind of spelling fix.